The framework types sit in FWCore namespaces such as FWCore.Object. Game code therefore needs using directives and fully qualified names like FWCore.Debug.Logger to reach them, which is clutter. Move the framework types to the global namespace so everything resolves directly. Also make calls to GameUtils.ShowYesNoDialog shorter when the event names and background rect aren't needed.

Right now BaseObject, BaseProcess and JsonResource are each wrapped in a namespace FWCore.Object block. Other code pulls in FWCore, FWCore.Debug, FWCore.Gui and FWCore.Serialize, and in one place writes FWCore.Debug.Logger.Get in full. I'm dropping those namespace blocks so the types are global. After that, every using FWCore directive points at a namespace that is empty or gone and has to come out. That applies to GameUtils' using FWCore.Object and to the UniverseQuest game files, and any leftover fully qualified reference becomes a plain name such as Logger.Get. Other framework files probably carry the same wrappers and directives, so I need to sweep the whole project. Once everything is global, two types with the same name would collide, so I should watch for clashes with System types, for example EventHandler.

While I'm in GameUtils, ShowYesNoDialog currently forces callers to pass yesEvent, noEvent and addBkgRect every time. I'm giving them defaults of null, null and false so that the common call only needs the page, the text and the two callbacks. Existing callers keep working. The null event names need a check that the body handles them. The main test is that the project builds without any FWCore references, and that a dialog first shown with the default arguments has no background rect.